When a BOM part is assigned to a dimension's variable through the property setter, the change notifications and the report update are hand-copied from the picker path. The two can drift apart. Setting the part either way should behave identically.

Today the BOMPartMember setter first checks that the value actually differs. It then writes it into Dimension.VariableMember.PartMember, raises BOMPartMember, HasError and BOMPartMemberCodeValue, and calls report.UpdateVariables with the single variable member. Finally it calls NotifySelectionChanged. Picking a part in the picker goes through SelectedBOMPartMemberChanged, which, as I understand it, raises the same part, error and code properties and updates the report's variables. Keeping two copies of that sequence means a fix to one path can silently miss the other. HasError is the easy one to lose, because it depends on the part being null.

I'll have the setter call SelectedBOMPartMemberChanged after assigning the value. The inequality guard stays, so assigning the same part still does nothing. I need to confirm that SelectedBOMPartMemberChanged also ends up calling NotifySelectionChanged, or the setter would lose that notification. I'll keep the comment about HasError so the dependency stays visible. A test should set the part, then clear it to null, and each time check that BOMPartMember, HasError and BOMPartMemberCodeValue are raised, the report receives the variable, and the selection-changed notification fires.